The validation of ArpBindingLimit compares the nullable limit against bounds written with an explicit (int?) cast. The cast is noise and clashes with how the other range checks are written. Drop it so the checks read plainly, and keep the validation results exactly as they are.

Today the two range checks on ArpBindingLimit compare the nullable value against (int?)256 and (int?)1. In C# a nullable int compared with a plain int literal is already a lifted comparison: the literal is converted implicitly, and the result is false when the value is null. The explicit cast changes nothing. It only makes readers wonder whether it matters, and the comment above already states the null behaviour. Removing it is purely cosmetic. The comparisons and the _flagArpBindingLimit guard stay the same, and so do the messages and member names.

Edge cases stay put. With the flag set, 257 still fails the upper check and 256 passes it. 0 still fails the lower check and 1 passes it. A set null still passes both checks. Other generated model files probably carry the same cast, and they still need a look for consistency. A test should pin these boundary values and the null case.